On the donor screening page, changing the blood group reloads the polarity list, but a polarity that was already posted can stay selected. The record may then save with a polarity the user never picked for the new group. After a group change, the user should have to choose polarity again before anything saves.

In BloodBank_DonorScreening, the handler for a blood group change rebuilds DRPBloodPolarity. It clears Items, sets the text and value fields to "alias", and calls DataBind. Clearing the items probably does not reset the selection state the dropdown kept from the postback. DataBind can then select "Positive" again in the new list. The "Please select polarity" check would pass, and the screening row would be written. My fix is to set SelectedIndex to -1 right after Items.Clear and before DataBind, so the new list starts with nothing chosen. I prefer this to checking for a stale value in the save path, because the reload is the one place that knows the group just changed.

The test first sets the donor's DNC_GROUP to NULL so the group change really happens. It then posts group "B" and polarity "Positive" together. It should pin down three things: the options are reloaded, the polarity warning appears, and no screening row exists yet. Then, when "Positive" is chosen explicitly and saved, it should see ShowSuccess and BST_BLOODGROUP stored as "BPOS".